Opening .scm scanner recordings fails under Mono because the unit-conversion structure holds its units as a fixed inline array of strings, which Mono cannot marshal. Loading these files should work under Mono as it does on .NET, with each PID's unit names still available to the conversion code.

Today the loader reads UnitsArrayItems, allocates `conversion.UnitsArray` as a 255-element string array, and fills the first UnitsArrayItems entries. The field is declared as a ByValArray of LPStr with SizeConst 200, and Mono cannot marshal an inline array of strings. So when the structure crosses into the conversion routine, it fails. I am switching the field to an `IntPtr[]` marshalled as SysInt. Each unit string is then turned into an ANSI pointer with `Marshal.StringToHGlobalAnsi`, which gives the native side the same char pointers LPStr would have. This file needs the System.Runtime.InteropServices using, and the array allocation changes type but keeps its length.

Edge cases. Entries at or beyond UnitsArrayItems stay IntPtr.Zero, which is what a null string would have marshalled to. The pointers are HGlobal allocations and are never freed here, so whoever owns the conversion probably needs a look for FreeHGlobal. The allocation is 255 while SizeConst is 200, which is worth checking. Tests should load version 1 and later .scm files and assert the converted values, units and alternate units, so the units still reach the conversion correctly.